The directory filter meant to leave out Exchange system mailboxes does not exclude them. The pattern for the common name carries doubled braces, so it never matches names like SystemMailbox{guid}. As a result, system mailboxes show up in mailbox queries alongside real users. They should be excluded.

NotSystemMailbox builds a Not(Equal(...)) on KnownDirectoryAttribute.CommonName with the value "SystemMailbox{{*}}" and the escape flag set to false. The doc comment states the intent: leave the value unescaped so the asterisk acts as a wildcard and the braces match literally. But this is an ordinary C# string, not an interpolated one, so "{{" stays as two literal brace characters. The filter therefore looks for SystemMailbox{{...}}, which no real object carries, and the negation lets every system mailbox through. The doubling looks like format-string escaping applied where no formatting happens.

The fix is to use single braces, "SystemMailbox{*}". Changing the escape flag would also turn the asterisk into a literal, so that is not an option. The neighbouring filters use StartsWith, and StartsWith "SystemMailbox{" would be another choice. I keep Equal with the wildcard to stay close to the documented intent. A test should confirm that the rendered filter string contains cn=SystemMailbox{*} with single braces and that the asterisk is not escaped.